When the downloaded Channel 9 feed is not the expected RSS (an error page or malformed XML, say), the refresh throws instead of carrying on. It should behave like a network failure: keep the current headlines on screen and not leave the cached file's readers open.

Right now the refresh path builds a Channel9Rss and calls Deserialize on channel9.xml in the temp directory without any guard. Inside Deserialize, the XmlSerializer call on the XmlReader throws InvalidOperationException if the content does not match InnerRss. When that happens, the reader and the underlying stream are never closed, so the file handle probably stays held, and the exception escapes the refresh. I want the refresh to stop before it disposes the old labels, so the user keeps whatever was already showing. That is the same result as the early return that already exists above it.

I catch only InvalidOperationException, since that is what XmlSerializer raises for bad input (it wraps XmlException). Other failures still surface. In Deserialize I put the closing of xr and sr in a finally block. That way the file is released whether parsing succeeds or fails, and a later download can overwrite it. A test should feed a non-RSS file and check two things: the existing labels stay in place, and the file can be deleted or rewritten afterward.